The spoken SSML built from a word's entry is malformed whenever the text contains an ampersand or angle brackets. This affects the word, its part of speech, its meaning, its example sentence, and any sentence passed to SentenceToSSML. Ordinary entries such as "n & v", "salt & pepper" or a definition mentioning "<box>" either fail to parse as XML or are read wrongly by the speech engine. These characters should be spoken as plain text. All existing emphasis should still work, including the highlighting of the word and its forms inside the example sentence.

Right now every piece of entry text goes into the markup untouched. SentenceToSSML places the output of ConvertWrittenSentenceToSpoken directly inside an emphasis element. The larger builder does the same with TextUtils.ToUpperWord(word) in the spelled-out block and in two of the example transitions, with partsOfSpeech after the article, with the expanded meaning, and with the expanded example sentence. Everything is assembled with a StringBuilder and string.Format around literal tag strings. So a bare "&" or "<" in any of those values turns into broken XML, or into a stray element, once the document is parsed.

The fix I want is to escape each piece of text exactly where it is inserted, using SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That requires importing System.Security. Escaping the whole built string is not an option, because the markup and the text are already mixed by then. The transitions array is a good example: it holds plain phrases next to string.Format templates that wrap the word in emphasis and prosody. Moving the whole builder to XElement or an XmlWriter would also work, but it would rewrite every template, and the random transition selection depends on those strings as they are. Escaping at each insertion point is the smallest change that keeps the output shape the same.

Order matters. The escaping has to happen after ConvertWrittenSentenceToSpoken, so the abbreviation expansion still runs on the raw text. The test expects "i.e." to turn into "that is", and it should not have to deal with entity text. For the meaning and the example sentence, I wrap the escape around the converted result rather than escaping the input.

The tricky part is the example sentence. After escaping, it is run through Regex.Replace to wrap the word and its suffixed forms in emphasis. Two problems appear. First, the word in the pattern has to be escaped the same way, or a word containing "&" will never match its escaped form. Second, the pattern can now match inside an entity the escape just created. The clearest case is the word "amp" matching the "amp" in "&amp;", which would insert a tag between "&" and the entity name. A negative lookbehind for "&" in front of the capture stops a match that starts right at an entity name. I will keep the comment honest about what that guard covers. The word is still not regex-escaped, and if the match throws, the catch keeps the expanded, escaped text, which is now valid XML.

The part of speech is also used in the "a"/"an" vowel test. That test should keep running on the raw value, and only the emphasised output gets escaped. The multiple-choice answer text and the other callers of these helpers probably need a look too, to see whether they build markup from the same fields.

The tests should parse the output with XDocument so that well-formedness is actually checked. For SentenceToSSML, "Salt & pepper <sic>" should come back as the single emphasis value "Salt & pepper <sic>.". For the full builder, "n & v" and "an amplifier, that is a <box>." should appear among the emphasis values. The last sentence should read " Turn the amp & amps up.", and its emphasis children should be exactly "amp" and "amps". That last check confirms the lookbehind kept "&amp;" whole while the real occurrences were still highlighted.